The method that runs the SP_GETLinkupInfoList procedure fills a list that is not declared inside that method. Each call should build and return its own list of LinkupInfo objects, together with the procedure's code and message, so the file compiles and calls do not interfere.

Right now the method runs SP_GETLinkupInfoList into a DataSet and reads @Rcode and @Rmessage from the output parameters. It then assigns a fresh list to objLinkupInfoList, but nothing in this method declares that name. If nothing else declares it, the file probably fails to build. If it resolves to a member of the enclosing class, every call would write into shared state. Either way the list belongs to this call. So I declare it locally, typed as List<CommonClass.BO.LinkupInfo>, at the point where it is created. I prefer that to adding a class-level field, which would only make the sharing explicit.

I still need to check that no earlier line in the method declares the same name, because a duplicate local would not compile. I also want to confirm that the rest of the method returns or hands out this local. Behaviour stays the same otherwise. Rows are read only when ds is not null and holds exactly one table. Otherwise the list stays empty, but Rcode and Rmessage are still returned. A test should cover a single-table result that yields rows, and a zero- or multi-table result that yields an empty list with the code and message. It should also check that two successive calls do not share the same list.